The WCF proxy (ProxyV2) has three related reliability problems. First, disposing an old instance clears the shared singleton even when a newer instance has already taken its place, which cuts the live proxy off from heartbeat ticks and callbacks. Second, after a successful reconnect the proxy stays marked as faulted, so the next teardown skips a proper Close. Third, run-state and error notifications are never recognised because the comparison uses a prefixed ID, so lastState and error tracking are never updated. All three should behave correctly.

Today Dispose begins by setting singleton to null unconditionally. The intent is sound: a heartbeat or callback that arrives mid-teardown should not reach a half-disposed object. But if another instance has already been assigned to singleton, disposing the old one wipes out the reference to the live proxy. I'll replace the plain assignment with Interlocked.CompareExchange(ref singleton, null, this). That clears the field only when it still points at this instance, and it does the check and the write in one atomic step. A separate check followed by an assignment could race with a concurrent replacement, which is why I prefer the compare-exchange. A test should dispose a stale instance after a new one is installed and assert that singleton still refers to the new one.

In the reconnect path, faulted is set to true before the new channel objects are created. That way, if construction throws, the next ClearConnection skips Close on objects that were never fully built. The comment admits nothing here resets the flag, so every later ClearConnection skips Close even on a healthy channel. I'll set faulted = false right after asyncProxy is built, and before the Faulted handler is attached. A throw during creation still leaves the flag true, and success clears it. Any fault after that point presumably sets it again through onFault, though that handler still needs a look. A test should confirm that, after a successful connect, teardown calls Close.

In the callback, objID already carries the "ID::" prefix, so comparing it to eWCF_NOTIFICATION_RUNSTATE or eWCF_NOTIFICATION_ERROR essentially never matches. I'll compare obj's own text instead, and treat a null obj as an empty string so the comparison cannot throw. objID stays as it is for any other uses. A test should send a run-state notification and check that lastState is updated, and likewise for the error notification.